When duplicating a route fails early, before the database connection object exists, the error handler itself crashes with a null reference. The user then sees that secondary crash instead of the intended message "Não foi possível duplicar esta rota devido ao erro abaixo" with the real cause. Failures should always reach that error report, whether or not a connection was created.

Both catch blocks in the route-duplication code dereference objConexaoSqlClient without checking it. They read Em_Transacao to decide whether to call Transacao_Rollback, then call Fechar and set the field to null. If the exception is thrown before the connection is assigned, the first access throws a NullReferenceException from inside the catch. That new exception replaces the real one, and Erros.Processar_Erro is never reached. The first comment already says the rollback is conditional because the failure may come after the commit. The missing case is a failure that comes before the connection exists.

I'll use null-conditional access: test Em_Transacao against true and call Fechar through ?. so both steps are skipped when there is no connection. Nulling the field and calling Processar_Erro stay unconditional, so the error is always reported. I could wrap the whole cleanup in an if block instead, but the shorter form keeps each handler's shape. The related handlers on objConexao in the other file get the same treatment. A test should force a failure before the connection is created and check that Processar_Erro receives the original exception.